The shift roster's user list does not show the roster's users correctly. It reads each user's ID, employee ID and group under the names ENROLLNUMBER, ENROLLCODE and USERGROUP_ID, and the roster user query does not supply columns under those names. The list should show each user's ID, employee ID, name, last name, department and duty group, like the other roster screens do.

Roster_GetUser goes through Roster_GetUsers. That query selects UserID, EmployeeID, Name, LastName, DepartmentName (with COALESCE, so it is empty when the user has no department) and DutyGroup as GroupName, with a left join from users to department. The other roster screens read those columns. pnlRosterShift.RosterShift_GetUserDisplay reads ENROLLNUMBER, ENROLLCODE and USERGROUP_ID, which are probably the older DBField names, and the result has no columns under them. I could rename the columns, but the other roster screens depend on the current names. So I'll keep every existing column and add aliases: u.UserID AS ENROLLNUMBER, u.EmployeeID AS ENROLLCODE and u.DutyGroup AS USERGROUP_ID. The doc comment on Roster_GetUser should say why these aliases exist.

A MariaDB test should insert one department and one user. The user's DutyGroup should equal the roster ID so that Roster_GetUser returns exactly that row. The test then asserts one row and reads ENROLLNUMBER, ENROLLCODE, NAME, LASTNAME and DEPARTMENTNAME in upper case, the way the panel reads them. That checks the column lookup still resolves when the case differs from the SQL. USERGROUP_ID should be compared through clsCommon.ToInt, because DutyGroup is stored as a string. A finally block should delete both rows so repeated runs stay clean.